The window that receives the status program's private messages calls the status form through meaningless method names (stae, stad, staf). That makes it hard to tell what closing, status and start/stop requests do. The calls should read by their intent.

The message handler sends three different requests to statusForm. WmStatusClose calls stae, WmStatusCommand calls stad and WmStatusCommand2 calls staf. The uninstall check also calls stae when the isBusy registry value is 1, and the log there says it is closing the server status program. So stae is clearly the quit action. Mapping stad to status and staf to start/stop follows from the message names, but it is partly inferred. I still need to confirm it against staau's bodies before renaming.

I am adding a staat interface for StatusCloseWindow to depend on and giving its members the names Quit, Status and StartStop. I'm not folding the calls into the message constants, because the uninstall path needs Quit on its own. Every message still falls through to default handling, and that stays as it is. staau has to rename its implementations to match, and any other callers of the old names need updating. A test should post each message and check that the matching method is called, and that isBusy set to 1 triggers Quit.